When the server refuses or fails to return the driver list, opening a duty's details breaks. The code tries to parse an invalid reply as XML. The dialog should instead tell the user that fetching the data failed and close cleanly.

Right now ShiftDetails asks the server for the full and laid-off driver list through ServerDialog.ContactServer. It then passes ReturningValues[0] straight to XmlDocument.LoadXml. If the server answers "DENIED", or with any text that is not XML, LoadXml throws. The form never handles that. A check already used in this codebase fits here: compare the reply against "DENIED" and also require that it starts with "<?xml ". If either test fails, show the German message "Abruf der Daten gescheitert." and then close and return, so nothing below runs on a half-built form. The return matters because Close alone would let execution fall through to the parse.

A test should pin down the case where the server denies the driver list. For example, the admin lays themselves off, opens the duty details from the past plan view, and the first message shown must be exactly that text. The other form-level reply handling is probably worth a look for the same kind of gap.